Double-clicking an existing spur gear and changing its tooth count in the gears dialog has no automated coverage. When a user opens a placed M1, 20-tooth spur, picks 40 teeth and presses Apply, the same gear should be rebuilt in place: renamed, properties updated, body resized, with no second gear added. I want that behaviour pinned by a test so regressions show up.

Today the double-click handler on Spur runs its licence check and then, in the same method, keeps the picked shape in m_objShapePart and opens a dlgGears to edit it. Because the editing path only exists inside that handler, a test cannot drive it without going through the whole double-click entry point. I'll split the editing half into a Friend method, EditGear, that the handler calls after its check, carrying the local declarations such as ipTestApp along with it. The handler's own behaviour stays the same. That avoids widening the handler or adding test hooks inside it.

The test drops a gear on the plate and gets SG-M1-Z20. It calls EditGear and checks that the dialog opens pre-filled with module 1 and 20 teeth. It then selects 40 and presses Apply. After Apply, the document must still hold exactly one SG- shape, and it must be the same object, now named SG-M1-Z40. Its Outside diameter must read 42, and its Spur Gear child must measure 0.042 by 0.042 by 0.01. Pressing OK afterwards must not replace that shape either.